The word-finding routine ignores the minimum word length it is given. Both the starting window size and the outer loop's stopping test assume three letters, so any caller asking for longer (or shorter) words still gets three-letter matches, or a scan that does not stop where it should. Make the search honour the requested minimum everywhere. While working in this class, also tidy a few leftovers that make it harder to read: an unused counter in board generation, needless copies of positions passed to the tile animator, and a redundant cast in the board's horizontal centring.

The word search near the end of the class scans a run of letters of length sizeTotal. It starts a window at tempSize and loops until counter plus the window reaches sizeTotal. The initial tempSize is hard-coded to 3, with a comment saying "Minimum words length", and the outer do/while also tests counter + 3 < sizeTotal. There is a value called minimum in scope there, probably a parameter, yet neither place reads it. So the method always behaves as if the minimum were three, whatever the caller passes.

The fix is to use minimum for both the starting tempSize and the outer loop bound. Both need to change together. If only the window start changed, the outer loop could run further or stop sooner than the windows it produces, and the two loops would disagree about the shortest usable slice. I am keeping the existing loop shape and the inner condition counter + tempSize < sizeTotal as they are, so the only difference in behaviour is the length threshold. For a caller that passes 3, the results should be the same as now. I still need to check the call sites to confirm what they pass, because any that pass something other than 3 will now get different matches. A test should fix this down: on a known row of letters, calling with minimum 4 must not return three-letter words, calling with 3 must match today's output, and a minimum equal to sizeTotal must still consider the full-length slice and then stop.

The rest is cleanup. In the board-filling loop, which repeats while noWordsOnBoard is false, a local counter is declared and incremented for every tile but never read, so I am dropping it. Several AnimateTile calls build a new Vector2 from the x and y of a Vector2 they already hold: firstPos and secondPos in the two swap branches, newScreenPos in the column-drop code, and screenPos in the refill loop. Vector2 is a value type, so passing the variable directly gives the animator an identical copy. The tile arguments, callbacks such as AnimateSwitchComplete, and TileAnimateSpeed do not change.

The one tidy-up that needs care is the (float) cast on Screen.width when computing startPos.x. Whether removing it changes anything depends on the types of rows, tileWidth and spacing. If any of them is a float, the whole expression is already floating point, so the cast was redundant. If they are all integers, the subtraction and the division by 2 become integer arithmetic. An odd remainder would then truncate by half a pixel before being stored in startPos.x. For placing tiles on whole pixels that is harmless and arguably tidier. Still, I want to check those field types so I know which case I am in, rather than assume.

Edge cases for the search are mostly about the bounds. If minimum exceeds sizeTotal, both loops should end after the first check without finding words. Because the loops are do/while, the body still runs once. I need to confirm the slicing inside copes with a window longer than the text, as it presumably already must for short runs with 3. A minimum of zero or below would be nonsensical, and guarding against it belongs with the callers rather than here.

Nothing else in the file needs to change for this. Tests for the cleanup parts only need to confirm that swaps, drops and refills still animate tiles to the same target positions, and that the board stays centred.